The FileSize history is wrong after a re-import. A stored value such as "12KB - 10KB" should become "<new> - 12KB", keeping the last import's size, but today the older 10KB is carried forward instead. Also, the hash-approval lookup fails when the query returns nothing or a database null, when it should simply treat that case as "not set".

FileSize stores "current - previous". When a file is imported again, the stored value is cut at the first dash and the new size goes in front later. Right now the code keeps the text after the dash. That is the older size, so the size of the most recent import is lost and the history goes back one import too far. The comment says the same wrong thing. I want the text before the first dash, trimmed, because that is the last import's size. The case with no dash stays as it is. One edge case: a stored value that starts with a dash would now give an empty previous size. Probably that never happens, but it is worth a check. Sizes are taken to contain no dash of their own.

In two places the check on lastHashObj is written as `!= null || != DBNull.Value`. That is always true, so a null result reaches ToString and throws, and a DBNull becomes an empty string that bool.Parse rejects. Changing `||` to `&&` makes both cases skip the approval branch before the parse.

Tests should cover these points:
- "12KB - 10KB" becomes " - 12KB".
- A value with no dash becomes " - value".
- A null or DBNull scalar goes around the approval branch without throwing.